In the staying-over / leave list, the elapsed time column ("소요시간") is filled in only for rows whose check value is "1". Rows with a later status, such as discharged ("퇴원", check "2"), also have a return date and time, but their duration stays blank. Every row that has a return date should show its duration.

At the moment the loop over dtList builds the start time from Symd and sTime and the end time from Rymd and rTime. It takes the minutes between them with DateDiff("n") and formats the result as hours and minutes, for example "25:30". All of this runs only when Trim(m_staionRec.Check) equals "1". Check appears to be a status code in which "1" and higher values mean the leave has a return date. A row with check "2" therefore gets no duration even though its return fields are filled in. The simplest fix is to widen the condition to a string comparison, >= "1". That works even if check values grow past single digits, because "10" still sorts after "1" as a string. Converting to a number with myVal would be stricter, but the string compare matches how Check is handled now. The comment needs to be updated to match.

A row with check "0" must still show no duration. The test should insert a row with check "2" that runs from 140000 to 160000 on the same day. It should assert that the status shows "퇴원" and the duration shows "2:00". The existing rows should keep their values.